The working orders grid no longer builds against the current shared code. It still refers to the old `L2.Business` pricing namespace, compares the display currency with an enum value that is gone, and re-casts a row object in the trade-date formatter. I want it compiling again under the `CALRIRIX` namespaces, with currency display and date formatting working as before.

This control is out of step with the shared code. `DeleteWorkingOrder` takes an `L2.Business.Pricing.L1.PriceUpdateL1`, but the pricing types now live under `CALRIRIX.Business.Pricing.L1`. The portfolio grid is being moved off `L2.Business` in the same way. The child-row summary picks the currency by comparing `GetDisplayCurrency()` with `DisplayCurrency.OrderCurrency`. The currency modes now come from `Positions.Adapters`, and the value meaning "show in order currency" is probably `DisplayCurrencyModes.Default`. I'll confirm that against the enum, because choosing the wrong member would silently show base currency where order currency belongs.

In the custom column text handler, the trade-date branch casts `row` to `WorkingOrderRowObject` again. I'm fairly sure `row` already has that type where it is declared, so I can use it directly and drop the redundant `as`. I'll check that declaration first, because if it is looser the cast is still needed.

Call sites that pass latest prices into `DeleteWorkingOrder` need the `CALRIRIX` type as well. A test should check that a grouped child row formats with the order currency's prefix and postfix in the default mode and with the base currency otherwise. It should also check that a row with no date shows empty trade-date text.